The local-redeemer popup cannot be told whether the driver is taking cash. Its IsTakingCash flag is never set, so the main-menu and how-to-get-paid buttons always show, even in a cash flow. The form also calls the "go back one step" helper by a name that differs from the one the other forms use, and it imports a namespace it does not need. Callers should be able to open the popup in cash mode, and the form should build against the shared step API.

Right now LocalRedeemer declares HideBackBtn and IsTakingCash, both false, and its doc comment says neither is ever set. Whatever controls the main-menu and how-to-get-paid buttons therefore always sees false, so those buttons always show. Both the back handler and the how-to-get-paid handler call AppInfo.RestorePreviousStep. The other forms and the step dispatcher are being moved to AppInfo.ReturnToPreviousStep, replacing the unclear names M9lSL8EBUe and UnleashKraken. RestorePreviousStep is probably no longer the name to call, so I switch both calls to ReturnToPreviousStep. I also drop the ChargeCards.Models using, which nothing here seems to need.

To let callers choose the mode, I add a constructor that takes the cash flag. A settable property would also work, but Tour and ChargeInfo receive their inputs through constructors, and passing the flag at creation means it is fixed before Show reads it. HideBackBtn stays unset, so the back button remains visible, and I update the doc comment to say so. The call order stays as it is. The step is restored before Application.DisplayStep, and before the how-to-get-paid MessageForm opens, so closing that message returns to the earlier step. Every place that creates a LocalRedeemer now has to pass the flag, so those call sites still need a look. A test should check that constructing with true hides main-menu and how-to-get-paid, that false shows them, that back stays visible in both modes, and that pressing back returns to the prior step.